Two test classes, the Log Manager tests and the message database tests, each keep their own private copies of the helpers that wait for a modal dialog or a message box and act on it. The copies have already drifted apart. Exceptions, a missing text field and picking among several open forms are each handled in one copy but not the other. There should be one shared version that every UI test can use.

The Log Manager tests hold a full WhenOpen and WhenMessageBox. Their WhenOpen takes an optional filter on which form to pick. It catches exceptions from the action, stores them in TestProject.Failure and closes the form. Their WhenMessageBox falls back to the form's Text when the private "msgbox_text" field is missing. The message database tests have a thinner copy. That WhenOpen has no filter and no exception handling, so a failing assertion inside a timer tick would probably escape on the message loop instead of reaching ThrowFailure. That WhenMessageBox calls GetValue directly on the result of GetField and would throw if the field is absent. I'll move the richer Log Manager versions into the shared test-support class next to WhenShown, as public static members. There they can set Failure directly. This file then needs System.Reflection.

I am choosing the richer copy rather than the thinner one. The optional `which` parameter keeps existing calls source-compatible. The catch gives failures the same route that WhenShown already uses. Both test classes drop their private helpers and call TestProject.WhenOpen and TestProject.WhenMessageBox instead. The existing tests should keep passing unchanged. It is worth checking that a failing action inside the message database tests now comes back through ThrowFailure instead of crashing the run.